The chart control's sample-data generator crashes for any time scaling other than seconds or minutes. Those scalings leave every generated point at the same timestamp, and adding a second point there throws on a duplicate key. Previewing a chart should work for every scaling.

The loop creates fifty points. Each pass calls Values.Add(start_ticks, startvalue) on the ControlPropertiesChart and then steps startvalue by rand.Next(-10, 10). After that it moves start_ticks back, but only when Scaling is SECONDS or MINUTES. For any other scaling start_ticks never changes, so the second Add throws because the key already exists. The comment just before the time step says this outright.

The smallest fix is to assign through the indexer, Values[start_ticks] = startvalue. Each later point then overwrites the value at that timestamp instead of throwing. For the other scalings the chart ends up with one point holding the last value, which is enough to avoid the crash. Adding more scaling branches would spread the points out, but it means choosing step sizes, and that is a separate decision. I will update the comment to say that later points replace the value at the same timestamp. A test should generate sample data under a scaling other than SECONDS or MINUTES and check that no exception is thrown and exactly one entry is stored. The SECONDS case should still produce fifty distinct entries.